The alternative keyboard mapping can't be turned on. Switching it on the Controls settings screen does nothing, it isn't saved, and it isn't restored on the next run. It should toggle, be stored in the save game, and remap the PC keys both immediately and after a restart.

Right now ToogleAlternativeKeyboardMapping has an empty body, so the Controls screen toggle is a no-op. In the key setup, mAlternativeKeyboardMapping is set to true when SaveGameWrapper's "altKeyboard" int is non-zero. That check only makes a difference if the flag starts out false, and a later line in the same block sets it back to false anyway. So even a stored 1 would be thrown away, and the saved preference could never take effect.

I'll have the toggle write the inverse of the current flag as 0 or 1 to "altKeyboard" and then call DefinePCKeys. That call re-reads the save and rebuilds the key allocations, which keeps the saved value as the single source of truth. It also means I don't need to set the flag by hand separately. I'll also delete the line that forces the flag to false.

A test should toggle from the Controls screen and assert "altKeyboard" equals 1. It should then start a fresh run and check that the alternative keys are active: RightShift triggers the action, Space triggers the jump, and throw is not triggered.